A location for an upgradable function building throws a null reference when a build start or build completion event arrives while the city has no function building of that type. Such events should be ignored in that case, so the building UI does not crash.

Right now HandleBuildStart calls Player.Instance.City.GetFuncBuilding(_type) and reads .Id straight off the result. The existing comment admits that a null here would throw. HandleBuildComplate stores the building in a local but then dereferences it the same way without a check. Whenever the city has no function building of this type, for example before it is first constructed, any BuildingBuildInfo event that reaches these handlers fails with a null reference. It fails even though the event is obviously for a different building.

The fix is to treat a missing building the same as a non-matching id. I pull the lookup into a local in HandleBuildStart, matching the other handler, and guard both comparisons with building != null. I could catch the exception or have GetFuncBuilding return a sentinel, but a local null check is the smallest change. It also leaves the lookup's contract alone. I'll rewrite the comment to describe the new behavior. A test should fire both events with no function building present and expect no exception and no StartBuild or EndBuild call. It should also check that a matching id still triggers the appearance update. Other callers of GetFuncBuilding in this class probably need the same review.